The backup-data removal and copy code in the Bestandsmanager Exec namespace still imports the KRDZS context-server interop namespace without using anything from it. It also spells out names that already resolve from its own namespace. I want the unneeded import gone and the code tidied, so the component depends only on what it actually uses. Behaviour must stay exactly as it is.

This file lives in the namespace Torderel.Irw.BusinessComponents.Common.Bestandsmanager.Business.Exec. It imports Torderel.KRDZS.Interop.DVREWEDZSKONTEXTSRV030A, and as far as I can tell no type from that namespace is used here. A sibling source in the same namespace carries the same unused import, so I drop it in both places. If a type from it really is used, the build will say so right away. The two catch blocks call Exec.ErrorHandling.AddException. The code already sits inside the Exec namespace, so ErrorHandling resolves without the prefix.

I shorten those calls rather than add a using alias. Types in the enclosing namespace win over imported ones, so the unqualified name should not become ambiguous. I still want to check that no other visible ErrorHandling is brought in through the remaining usings. Other files in the component get the same kind of cleanup: redundant qualifications such as Exec.BackupHelper and a fully qualified BuiltInDataProviderBase, plus dead usings. I also save the file with a UTF-8 byte-order mark. A test only needs to pin down that the project builds, and that a thrown exception still ends up in the result via AddException with the position, or with positionEntry.ParentPosition.